The plugin ID "Gallanex_CharacterMod" and the version are typed out by hand in the plugin attribute and again in the Harmony instance. If one copy is edited and the other is not, they drift apart, and unpatching then stops targeting this plugin's own patches. I want one place that defines them.

Right now `[BepInPlugin]` gets the literals "Gallanex_CharacterMod" twice and "1.0.0". The static `harmony` field builds its `Harmony` with its own copy of "Gallanex_CharacterMod". The doc comment above that field says the instance shares the plugin GUID so `PatchAll` and `UnpatchSelf` work on the same id. Nothing enforces that, though. It holds only while two separate strings stay identical. I'll point both places at one GUID constant and one version constant. The same Harmony line in the RALRARIA file is changing to `GUID` too, so the two files stay consistent.

Attribute arguments must be compile-time constants, so these need to be `const string`, not `static readonly`. I'll keep the value "Gallanex_CharacterMod" exactly. Config files and other mods probably key on this GUID, so renaming it now would break them. A test should check that the Harmony instance's Id equals the plugin's metadata GUID, and that `UnpatchSelf` leaves other plugins' patches in place.